The file picker form misbehaves in three ways. If the chosen root folder is a drive root such as C:\, the folder tree builds at the wrong depth. If a folder has both a subfolder and a sibling whose name continues with a space or other punctuation (for example "A1" and "A1 x"), deeper folders end up under the wrong parent. And if I right-click a folder to list its files and then tick one, the file is recorded under whichever folder is selected in the tree, not the folder whose files are shown. The tree and the gathered selection should match what is on disk and on screen.

The tree builder counts the root path's segments by splitting the full path on the directory separator. That count is subtracted from each subfolder's segment count to get its level. For C:\Data the count is 2 and C:\Data\A lands at level 0, which is correct. For a drive root the full path keeps its closing separator, so C:\ splits into "C:" and an empty piece. The count becomes 2 instead of 1, and every top folder gets level -1. Trimming a closing separator before splitting fixes the root case and leaves C:\Data unchanged.

The builder relies on the sorted list putting each folder straight before its subfolders. PopulateTreeSE hangs each item on the last node seen one level up. A plain Sort() does not guarantee that. With "A\A1", "A\A1\A2" and "A\A1 x", a space sorts before a backslash in ordinal order, so "A\A1 x" can land between A1 and A2, and A2 then hangs under "A1 x". Culture-sensitive comparison with its handling of punctuation is no better a foundation. I will compare with the separator swapped for '\0' so it sorts before every other character, using OrdinalIgnoreCase because Windows paths ignore case. The result is a depth-first order where a folder's whole subtree comes before its next sibling.

The ItemCheck handler takes the folder from treeViewDirSelection.SelectedNode.Text. NodeMouseClick, however, fills checkedListBox1 for any button. A right click lists a folder without selecting it, so SelectedNode may be another folder, or probably none at all. I will remember the listed folder when NodeMouseClick fills the list and read it in ItemCheck. That ties the file to the folder actually on screen.

The test should add an "A/A1 x" folder, so that the A2 nesting is exercised. It should also right-click folder A, tick its c.txt, and expect the gathered list to hold A's c.txt before B's b.txt.